The test helper that plays a level to victory walks a fixed list of circle names for each level. That list breaks when the tutorial renames a circle to "Bubble", and it has to be kept up by hand as the campaign grows to 46 levels. It should win any level by following whatever circles are actually in play.

Right now the helper loops over `Circles(level)`. It skips any name that `s.Player.Find` cannot locate, then jumps, hits "Ball" into that circle and follows the boost lesson. Because the helper depends on names, a circle the tutorial has renamed (to "Bubble") can fall out of the walk. Every new level would also need its own entry. The campaign test now plays up to level 46 and checks `maxLevel` is 46, so this hand-kept list becomes a real burden.

I'd rather ask the model. On each step I take the first entry in `currentLevelItems`, in level order, that meets all of these: it is non-null, it is `activeInHierarchy`, it is not `currentCircle`, it has a `ControllerCircle`, and its `TypeOfObject` is not `FirstCircle`. Then I hit it by its current name. The loop stops when no such circle is left or `GameInProgress` turns false, and it is capped at 20 steps so a level that doesn't finish cannot spin forever. The campaign test, which wins every level from 1 to 46 and then checks that slot 46 shows "Passed" on the map, is what pins this down.